Two small UI bugs need fixing and a regression test to pin each one. When the mouse moves over an element that is not set to show its tooltip on hover, the tooltip pops up anyway after a short rest. Stepping to the next skin colour in the face generator can keep a hair colour index that the new skin lacks, which breaks rendering.

In the tooltip update, any mouse movement over the element hides the tooltip and sets timeLeft to 0.5, no matter whether showOnHover is set. When the countdown runs out, the tooltip probably shows for that element even though it should only show on right-click. I'll reset the timer only when showOnHover is true. The test will use an element that lacks the flag: hover it, move the mouse, run about 30 frames, and assert the tooltip stays hidden. Right-click still has to show it afterwards.

For the face, the skin button advances fColorId and wraps it, but leaves hColorId unchanged. I'll reset hColorId to 0 whenever it is past the end of the new option's hairColors. I prefer that to clamping it to the last colour, because the next-hair button already wraps to zero the same way. The test removes a hair colour from the next skin, sets hColorId to 1, clicks next skin, and expects 0.